Calling clearAllBalloonGuis destroys every balloon, both pooled and live, yet baloonsDictionary still lists them afterwards. Those stale entries point at destroyed objects. After a clear, the dictionary should be empty so that later lookups and creation start from a clean state.

Right now clearAllBalloonGuis calls DestroyImmediate on each balloon's gameObject, empties usedBalloonGuis, and disables GameGui.Self.infoBaloonsPanel. It never touches baloonsDictionary, and its summary comment even says the balloons stay listed there. So once the method runs, the dictionary holds references to destroyed Unity objects. Any later lookup probably gets back a dead balloon, and it may also keep a new balloon from being made for the same key. The fix is to clear baloonsDictionary in the same method, after usedBalloonGuis is cleared, and to change the summary so it says the dictionary is emptied as well.

I'd rather clear the whole dictionary at once than remove entries one by one inside the destroy loops, because every balloon is gone by that point anyway. A test should create a few balloons, call clearAllBalloonGuis, and check that baloonsDictionary is empty and that a balloon can be made again for an earlier key. I still need to check whether any caller relies on the dictionary surviving a clear.